The battle test harness can start a battle only on the boss island. When a test needs a feature's test level (for example the trap map or the assist map), it overwrites the level of every boss island with that level. So feature tests don't play the way a player reaches those islands. What I want is this: when a level is given, the harness finds the world island that actually holds that level, reveals it through the normal fog purchases if needed, and attacks it from its own popup. With no level, it keeps attacking the boss as before.

Right now StartBattle takes an optional level. When level is non-zero, it writes that level into Level_player_id on every island whose Enemy_type is Boss. Then it always clicks WorldBuildBoss(Clone)/OpPanel/Button and Attack. The trap and assist tests lean on this, with levels 9101 and 9500. Those levels now belong to real islands of the world (Powder cove, Shield bay), so rewriting the boss no longer matches the data. The harness should go to the real island instead of faking one.

The island may sit behind fog that the player hasn't bought yet. So for a non-zero level, I walk the world_fog rows. While no island in game.World().Islands carries that level, each fog not already in Fogs gets bought through open_world_fog. I credit the fog's gold to the logged-in player first so the purchase can't fail for lack of money. The loop stops buying as soon as an island with the level shows up, so only the fogs before it are opened.

Clicking the island is harder. I find the island whose Level_player_id matches and take its Island_id. World_Map_Template.GetPlanetID and WorldPlanetUtil.GetIsland give me its transform. Many island objects share the same name under the same parent, so a bare name click is ambiguous. I count the active siblings with that name and pass the 1-based index with the "#n" suffix. I'm assuming the command runner resolves that suffix in this order, which still needs a check. Level 0 keeps the boss click unchanged.

The comments in the trap and assist tests that say "the boss island holds level…" should now name the world island instead. A test should pin down that the battle loads the map of the level it asked for. It should also show that a level hidden behind fog still loads after its fogs are bought.